The config block doesn't read back what it writes. The study elevation field is stored high byte first but read low byte first, so a written 20 comes back as 5120.

Failures are also hidden. A short or failing stream gives a half-filled block with default values, and closes the caller's stream as a side effect. WriteFile reports 0 even when a write fails.

I want three things. Writing a block and reading it back should give identical bytes. Read and write errors should reach the caller. The caller's stream should stay open, since the caller owns it.

The stream constructor seeks to position 29 and reads each field in a fixed order. Almost every two-byte field is assembled high byte first. sStudyElevation_B21 is the exception: it uses binRdr.ReadInt16, which takes the low byte first. The existing comment says WriteFile writes this field high byte first, so 0x00 0x14 reads back as 0x1400. The fix is to read it like its neighbours: the first byte times 256 plus the second. I'd rather match the reader to the writer than change the writer, because bytes already written in the existing order then keep decoding the same way.

Error handling is the larger problem. Both the constructor and WriteFile catch every Exception and call Close on the BinaryReader or BinaryWriter, which also closes the stream the caller passed in. The constructor then hands back an object with null tBits fields and zeros. WriteFile returns 0 with a partial block left in the stream. The closing only happens on failure; on success the reader and writer are left open. So the same call leaves the stream in a different state depending on the outcome.

I could keep the swallow and just stop closing the reader. That would still produce silently half-built blocks. Dropping the try blocks entirely would also work. I'll keep them as a place to explain the intent, and have the catches rethrow without closing anything. A failed constructor then yields no object at all. WriteFile still returns 0 on success, and I'll update its summary to say failures throw to the caller and the writer is never closed or flushed. The clock block in the other configurations file has the same swallow-and-close pattern in its stream reader, so it gets the same treatment.

Tests should cover four things:
- A full block round-trip (read, then WriteFile to a fresh stream) yields identical bytes, which covers the elevation value 20.
- A stream too short for the block throws EndOfStreamException from the constructors.
- That short stream still reports CanRead afterwards.
- WriteFile into a fixed-size 100-byte MemoryStream, which cannot grow, surfaces NotSupportedException instead of returning 0.